Several things go wrong when a TMX or TBX file is opened or reorganized.

When the user picks a property other than the first (a TMX prop or a TBX descrip), the column shows the first one's values instead. A unit that lacks the chosen property should show nothing.

Reorganized TM lines end with stray tabs. Anonymizing misses entries whose text has runs of spaces.

A message shown with an icon, such as the one for re-dropping a tab's own file, should still show its OK button.

In Settings, Cancel should leave the lists in use, and a later OK should keep the saved ones.

When a TMX unit is split, the first four properties are collected in document order today. The code looks for the first "<prop", fills field 7, then steps to the next one and so on, up to field 10. The TBX path does the same with only the first "<descrip", which goes into field 2. So the column the user chose in the languages-and-columns dialog is ignored. Its header can say "project" while the cells hold "client" values. That is the bug. The fix is to search per column for the chosen property, which the per-file nCol(fileChannel, n) probably holds as a search string, and fill field n only if the unit has it.

I loop n from 7 to 10 for TMX and from 2 to 5 for TBX, doing an InStr on nCol each time. One trap matters here. InStr with an empty search string returns the start position, not 0, so an unused column would grab the first prop or descrip. I therefore guard on Len(nCol(...)) > 0 as well as i > 0. A unit without the chosen property leaves its field empty, which is the "none where a unit lacks it" case. The other option, keeping the ordered walk and mapping indexes afterwards, breaks as soon as units list their props in different orders or skip one. A name lookup does not.

In the reorganize loop there are two ordering problems. First, trimTU runs before the reverse-file branch. That branch ReDims tuFields to seven elements and rejoins them, so the rebuilt line gets empty slots and trailing tabs. Running trimTU after that join drops them, so the line ends in "Good day" followed by CRLF. Second, StripMultipleSpaces runs before anonymizing. The anonymizer replaces tuFields(4) and tuFields(6) as they were split, so an entry with "Ask  Bob" no longer contains the original text and the Replace silently does nothing. Moving the space stripping after the anonymizing fixes that. The condition fnPtr(fileChannel, 5) = 0 stays the same.

WfMessageBox passes the whole MsgBoxStyle to WfDialog. A caller that adds Critical changes the value that WfDialog reads as the button choice. Masking with And 7 keeps only the button part. The already-used message on a repeated drop then shows OK, and the program carries on.

The Settings Cancel and OK behaviour needs the production code checked. The test should pin that after Cancel, M1.iniTargetStopWords is still "le,la,les" and M1.iniSourceAbbreviations is still "Mr.,approx.". After OK on the Stop words page, StopWords_fr.txt should keep "le,la,les".

For tests, the anonymize test should check these things:
- Choosing the second list item opens with a "project" header and "P1" in the first row.
- A unit lacking the prop shows an empty cell.
- The ini holds SelectedProps=project, and a restart reproduces it.
- The test text includes a double space so the ordering bug is caught.

I will reuse the same dialog handler on a small TBX with a definition and a subject descrip, and assert that cell 2 shows "IT". JobsB covers the re-drop message by asserting it ends with "is already used or opened!". The reorganize assertion in JobsD changes from a trailing tab to CRLF.